Two problems with sequence-frame animations. A vertical sprite sheet whose column and row counts differ picks the wrong cells, and some frames sample outside the texture. A sheet that does not loop reaches its last frame and then cannot be started again with Play. Vertical sheets should fill each column first and stay inside the texture. A finished non-looping sheet should count as stopped, so Play restarts it from the first frame.

In SimpleSequenceFrame, the vertical branch sets horizontal to i % numY and vertical to i / numY. On a sheet with numX 2 and numY 4, the column therefore runs up to 3 while the UV width is 1/numX, so UVs go past 1. A vertical sheet holds numY frames per column, so the row index should be i % numY and the column index i / numY. TextureMappingHelper has the same swap in its vertical branch and needs the same correction. I'll also fix the nearby comment so it says a column holds numY frames.

For the non-looping case, RenderAnimation leaves its loop once i reaches totalframe, but isStop stays false. Play only starts a new coroutine when it finds the sheet stopped, so it never does. The obvious fix is to set isStop to true when the loop ends. On its own that is risky, though. If someone calls Stop and then Play quickly, the old coroutine may still be waiting out an interval. It would see isStop false again and keep running next to the new run, and when it finished it would set isStop on the new run. So I'll add a playCount that Play increments. Each coroutine records its value at the start, leaves its loop as soon as the count changes, and sets isStop only if it is still the current run.

Tests should check that UVs reach exactly 1 and go no further, for both a horizontal 4×2 sheet and a vertical 2×4 sheet. They should check that the sticker helper's offsets for a vertical sheet max out at (0.5, 0.75). They should also check that a non-looping sheet holds its last column and that a later Play goes back to column 0.